In club match results, the title panel blanks out the first club's rank and points whenever the branch for missing second-club info runs, so a valid first club shows nothing. Separately, the winning-club pick is gated on the wrong value. Both should reflect the actual race results.

The loop over mRaceUserData skips entries with mClubID == 0, then picks the best-ranked club by comparing result.result against maxRank. Its guard tests winPoint <= 0, but the quantity meant to say "no winner chosen yet" is probably winClubID, since the loop is choosing a club. I'm switching the guard to winClubID <= 0. The body still assigns data.mClubID to winPoint, not to winClubID, so I need to check where winClubID is set and whether that assignment is also wrong, or the guard may never close. Either way, maxRank only tracks the lowest result while the guard stays open.

In ClubMatchTitle, the else branch clears clubRank0_, clubRank1_, clubPoint0_ and clubPoint1_ together. This is the fallback for when the second slot has nothing to show, so wiping slot 0 discards data that was already filled in. I'll clear only clubRank1_ and clubPoint1_. A test should check two cases. With one club present, its rank and points stay visible and slot 1 is empty. With several clubs, the one with the lowest result is chosen.